After deleting a resource from the resource list, the row that was selected before the delete stays selected in the grid. On Mono, the grid then fails on its next click because it holds row numbers beyond the end of the reloaded data. Deleting should leave no row selected, as the stock .NET grid does.

The resource list panel deletes the resource its single-click handler picked up, then rebinds its grid to a fresh data set. Mono's DataGrid keeps the row indices it had selected across SetDataBinding, while .NET's clears them. The deleted row's index therefore stays selected, and can point past the end of the new data, so the next click fails. I'll fix it in ReadOnlyGrid by hiding SetDataBinding with a version that calls ResetSelection before binding. That covers every panel that rebinds, not only this one. I'm choosing it over clearing the selection in each delete path. Because the method is hidden rather than overridden, callers probably need to hold the ReadOnlyGrid type for it to run. That still needs a look. A related Mono quirk is that entering an empty grid starts editing a first row that does not exist. I'll skip base.OnEnter when the ListManager has a count of zero.

The test builds a resourceListPanel in a shown Form and gets dataGrid1 by reflection. It sets CurrentCell to row 0, selects row 0, and invokes the private dataGrid1_singleClickHandler on entityListPanel. Then it calls deleteEntity. It asserts that one resource remains in the data set and that IsSelected(0) is false. That pins down both the delete and the cleared selection.